When an obstacle is detected ahead of the airplane, the warning misbehaves. Repeated detections make the warning panel flicker on and off and stack up more and more looping alarm sounds, and the warning never clears once the obstacle is gone. It should show and sound once, then switch off.

Each time it is called, `WaringAnimator` currently runs `WarningON` unconditionally. `WarningON` toggles the animator bool: it sets it if it is clear and clears it if it is set. So each repeated detection flips the panel. Every call also adds a new `AudioSource` to the `gWarning` holder and starts it looping, so the sources pile up. `WarningON` ends by calling `WarningOFF()`, but `WarningOFF` is an IEnumerator, and calling it directly never runs its body. That is why nothing turns the warning off.

My plan is to guard `WarningON` in `WaringAnimator` so it only fires when the "on" bool is false. `WarningON` will then start `WarningOFF` with `StartCoroutine` at the point it switches the panel on. On the holder, I'll reuse the existing `AudioSource` instead of adding one per call, and only call `Play` when it isn't already playing. In the branch that clears the bool, I'll stop the sound. That branch assumes `gWarning` already exists, and I think the new guard keeps `WaringAnimator` from reaching it, but I still need to check the body of `WarningOFF` to confirm it resets the bool and stops the clip.

A test should cover two things. While the obstacle persists, the panel stays on and exactly one playing `AudioSource` exists. After the obstacle is destroyed and enough frames pass, the panel is off and the sound has stopped.